In the game center panel, a leaderboard load can finish after the player has moved to another tab or closed the panel. Its scores then show under the wrong tab, for example Classic entries under Achievements. Achievement progress also goes stale after a new high score. Each tab should show only its own, current data.

Today, ShowDataGameCenter takes whatever tab finished loading and switches to it. It hides LoadingLeaderboard and sets currentTab to that tab, even when the player has since picked another tab or closed PanelLeaderboad. The tab click handler does not record the chosen tab before asking for a load, so a late answer wins. The achievement loader keeps adding to Achievements without emptying it, so reopening the tab can show old progress mixed with new. The tab listeners are also removed with fresh lambdas, which never match the ones that were added, so they probably stay attached.

I'll set currentTab as soon as a tab is clicked, and have ShowDataGameCenter drop any result whose tab is not the current one or whose panel is inactive. Clicking the same tab again while its load is still running should do nothing. I'll clear Achievements before refilling it and use RemoveAllListeners on the tabs. Tests should pin down that after Classic loads, closing the panel and opening Achievements shows its title and no "Anna" row. A reported 1700 against the 2000 goal should show as 85%.